RelativelyTo on chord prototypes with a bass measures the root interval in the opposite direction from the bass interval. Calling AbsolutelyFrom with the same pitch therefore does not give back the original prototype. Both intervals should be measured from the pitch, so that the round trip holds.

Right now the default RelativelyTo on IChordPrototypeB builds the relative prototype from pitch.GetIntervalFrom(Root) and pitch.GetIntervalTo(BassClass). Its own doc comment admits the two run in opposite directions. So the root offset points from the root to the pitch, while the bass offset points from the pitch to the bass. Rebuilding the prototype from that pitch then lands on the wrong root, probably reflected around the pitch. The fix is to use GetIntervalTo for the root as well, and to rewrite the comment so it states the round-trip property.

The same inverted call sits in several places. It is in the other IChordPrototypeB version, in both IChordPrototype versions, and in IScale's RelativelyTo, so I'm changing all of them together to keep relative objects consistent. A test should build a prototype with a root different from its bass. It should call RelativelyTo on some pitch that is neither the root nor the bass, then AbsolutelyFrom on that same pitch, and assert that the root and bass match the original. Any existing callers that relied on the old direction still need a look.